The updater drives a two-bar loading screen through a progress pair, but every read and write uses positional Item1 and Item2. It is hard to tell which number is the overall bar and which is the sub-bar, and the code comment about which to use for which bar is easy to get wrong. The code should say which bar each value belongs to, with no change in behaviour or in the percentages shown. While tidying, the odd byte cast inside the .NET retry log message should go, keeping the logged text the same.

Right now the updater sets and reads the loading-screen progress through `status.Percentage`, a two-byte tuple accessed as Item1 and Item2. The tar/gzip path keeps Item1 and sets the second slot to 5. The 7-Zip path sets the first slot to 15 and then 40 and keeps Item2. `UpdateLordeRenClient` sets (60, 35). The download callback builds a fresh pair from `progress` and assigns it only once either bar has moved by 3 or more. The extraction loop copies the current pair, overwrites Item1 with 15 plus 25 times the pooled percentage, and assigns it when that slot has moved by at least 3. All of this works, but nothing in the names says which slot is which bar. The only guide is the comment in `UpdateLordeRenClient` mapping Item2 to the main bar and Item1 to the sub-bar, and a positional slip would go unnoticed.

The fix is to give the tuple elements names, OuterProgress for the first slot and InnerProgress for the second, and use those names everywhere in this file. That means the locals typed as (byte, byte) in the download callback and the extraction loop become (byte OuterProgress, byte InnerProgress). The comparisons and the member assignment in the extraction loop then use the names too. The comment in `UpdateLordeRenClient` gets rewritten in the same terms so it still gives the same mapping. For the names to resolve on `status.Percentage`, the property on `LoadingScreenStatus` probably has to be declared with these element names; I still need to check that and anything else that reads it. I prefer names over a small struct or class because tuple element names cost nothing at runtime. The existing tuple literals like (60, 35) and (40, x) keep working positionally, and equality and assignment semantics stay the same. The config helper gets the same treatment, reading `GetLength().End` instead of Item2.

The main edge case is order. Names bind to position, so the local declarations must list OuterProgress first and InnerProgress second, exactly as the property does. Otherwise values assigned from `status.Percentage` land under swapped names. In the download callback the first computed value (70 + 25 * progress) stays in the first slot and (50 + 45 * progress) in the second, so what is drawn does not change. The byte arithmetic and the "3 or more" throttle are untouched.

Separately, the .NET retry log interpolates `{(byte)5}`, which just prints 5. Writing the literal 5 into the message gives identical text with less noise. I leave `attempts + 1` as it is.

Behaviour should be byte-for-byte the same, so a test should pin the values: after the 7-Zip path finishes, the pair reads (40, previous second value). A simulated download at progress 1 should give (95, 95). Extraction updates should fire only after a change of at least 3 in the first slot. The retry log line should still read "Attempt n of 5".